When every edit box in the up/down key navigation order is read-only, pressing the up or down arrow key hangs the form forever. Instead, the key press should leave focus where it is, and the UI should stay responsive.

For both down and up, the handler picks the next or previous index in sortedList, wrapping at the ends. It then loops while target.ReadOnly, stepping again from the index of target.KeyUpDownIndex each time. Nothing limits this walk. So if every box in the list is read-only, the loop cycles forever, and the existing comment already admits it. I could check beforehand whether any box is editable, but that adds a separate scan. A simpler fix is a counter inside each loop: once the number of tries reaches sortedList.Count, the handler returns early and focus stays put.

This is exact, since it stops only after a full cycle. I should confirm that no editable box can be missed that way, and that an early return skips nothing that runs after the loop. Both directions need the same guard. Tests should cover an all-read-only list in each direction, and check that the handler returns and focus does not move. They should also check that a single editable box among read-only ones is still reached.